The ship stats panel subscribes to the static ShipYardStatsUpdate event every time it spawns and never unsubscribes. Despawned or pooled panels keep receiving updates and stack duplicate handlers. The panel should stop listening when it despawns, the same way it already does for player data updates.

Right now OnSpawn attaches an anonymous lambda, (int id) => UpDateShipYardStatsFunc(id), to the static UIShipYardStats.ShipYardStatsUpdate event. The code comment itself admits it is never removed. OnDespawn only unsubscribes OnPlayerDataUpdate. Because the event is static, it probably holds a reference to every panel instance that ever spawned. Each respawn adds another handler, so UpDateShipYardStatsFunc runs once per past spawn, even on despawned panels. An anonymous lambda can't be removed with -=, since a new lambda isn't the same delegate. So I'll subscribe the method group UpDateShipYardStatsFunc directly and remove it in OnDespawn, mirroring the player data handler. That needs UpDateShipYardStatsFunc's signature to match the event's int parameter, which the lambda suggests but which I should confirm. I'll also update the comment.

A test should spawn, despawn and respawn the panel, raise ShipYardStatsUpdate once, and check that the handler runs exactly once. It should also check that a despawned panel gets no calls.